In the skill search window, failures pass silently. If the search queued on the grid's dispatcher fails, or loading the buff list throws, the user sees nothing. The list stays empty or stale, and nothing says why. Both failures should show the app's usual error message window, with a short Korean message and the exception details.

There is a second problem. The row "select" button sometimes hands back the wrong skill, or none at all. It reads the grid's current selection instead of the row the button belongs to. Clicking a row's button should always act on that row's skill.

The search body runs inside a lambda passed to `dataGridItemList.Dispatcher.BeginInvoke` at Background priority. Queueing returns at once, so the lambda runs after the enclosing method has returned. Any exception from the count query, paging or button visibility code therefore never reaches the try around the queueing. I need a try/catch inside the lambda itself. In `GetBuffList` the catch for `e1` is simply empty, so a failed load quietly returns whatever `buffList` holds.

For reporting I'll use the same pattern the project already uses for `WindowErrorMessage`. I set the notification image, centre it on screen, set `Owner` to `Application.Current.MainWindow`, and set `ShowInTaskbar` to false. I give it a specific `ErrorMessage` ("스킬 정보 검색에 실패하였습니다." for the search, "스킬 정보 조회에 실패하였습니다." for the buff lookup) and pass `ex.ToString()` through `SetExtraInformation`. Setting the owner is fine here because this window opens after the main window exists. The constructor-time pages are a different case and leave `Owner` unset. `GetBuffList` still returns `buffList` after the dialog, so callers behave as before apart from the message.

For the button handler, `dataGridItemList.SelectedItem` isn't necessarily updated by a click on a button inside a cell, so it can lag behind or be null. Each button's `DataContext` is its row item, so casting `(sender as FrameworkElement).DataContext` to `SkillDamage` names the clicked row directly. The existing null and `skill_id > 0` guard still covers rows that aren't valid skills. The comment beside that guard has to change, because it currently talks about "selection".

A test should click a row's button while a different row is selected and check that the handed-back skill is the clicked one. It should also make the search query throw and check that an error window appears instead of the app crashing or staying silent.